The strengthen window cannot be used. It opens with nothing in it, and its four public members all throw NotImplementedException. Anything that asks whether a strengthen is affordable, whether every prop is at max, or that finishes a strengthen purchase therefore crashes. Players need to see each start prop's level and the gold price of its next level. They need to raise a prop one level at a time until it reaches its highest level. When they lack the gold, the gold bundle offer should finish the level up. The one-key purchase should set every prop to max.

Right now, besides those four members, the window has only its constructor, on the Panel2 layer, and its bundle name. CanPayNextStrengthen, IsAllMax, RewardForStrengthenAllSuc and RewardForPurchase each throw NotImplementedException with the message "Progress issue". Callers use these members: the main-window red-dot logic probably uses the first two, and the purchase flow uses the last two. Any of those paths throws. The other windows I'm filling in the same way (counsellors, tasks, heroes) all build rows in OnStart, and the counsellor and hero windows remember the pending id for the purchase callback, so this one should match: build rows in OnStart, refresh in OnActive, and remember the pending id for the purchase callback.

In OnStart I clone the "AnchorCenter/Item" template once for each id in ConfigStrengthenDataMgr.StrengthenPropIdList. Each row gets the item name from ConfigItemDataMgr and a btn_strengthen handler. I copy the loop variable into a local before the lambda captures it, so that under older C# every button doesn't end up bound to the last prop. Afterwards the template is hidden, and the rows go into a dictionary keyed by prop id. Reflesh reads the current level from GameData.GetPropStrengthenLv. It then asks the config for level lv+1 and treats a null result as "at max". In that case the price label shows multilingual text 63 and the strengthen button is hidden. Hiding the button matters: OnClickStrengthen dereferences the next-level config without a null check, so at max it has to be unreachable.

OnClickStrengthen stores the prop id in m_propId and hands the next level's price to Payment.Pay, with currency 2 and Action_Strengthen. I'm reading currency 2 as gold, which matches how the counsellor window passes its cost pair. If Pay returns true, the level goes up by one, the rows refresh, and the main window player's red dot is recomputed. If it returns false, I assume Payment opens the gold bundle offer. I don't handle that case myself. I just keep m_propId so the purchase can resume. Remembering the id beats re-deriving "which prop" later, because the offer is shared and says nothing about the prop.

RewardForPurchase grants the bundle's items through ConfigReader.ToItems and GameData.AddItem. It then calls OnClickStrengthen(m_propId) again, so the level up the player asked for actually happens. If the bundle still falls short, that path goes back through Payment. I'm leaving that as it is. RewardForStrengthenAllSuc ignores its data argument. It sets every listed prop to ConfigStrengthenDataMgr.GetMaxStrengthenLv. It doesn't refresh the window, so the window has to refresh the next time it activates. IsAllMax compares each prop's level with that same max using a strict less-than. CanPayNextStrengthen returns true as soon as some prop has a next level and GameData.gold is greater than or equal to its price.

Other code has to supply what I call. That means StrengthenPropIdList, the two-argument Get and GetMaxStrengthenLv on the strengthen config manager, a price field on ConfigStrengthenData, SetPropStrengthenData on GameData, the Action_Strengthen purchase action, and RefleshTaoHao on the main window's player. Whether each one exists with these signatures still needs a look across the project. The prefab also needs the Item, name, lv, price and btn_strengthen children under AnchorCenter.

Tests should pin down several cases. CanPayNextStrengthen is true when gold exactly equals a next price, false when every prop is at max even with plenty of gold, and false when gold is one short of every price. IsAllMax flips only once the last prop reaches its configured max. RewardForStrengthenAllSuc leaves IsAllMax true. RewardForPurchase adds the bundle's items and then raises the remembered prop by exactly one level when the gold now covers it. Finally, a prop at max shows the max text and no button.